Dragging a selection rectangle on the drawing canvas currently only shows the rectangle; no beams become selected or deselected. Users of the frame editor need the rectangle to pick beams. One mode should take only the beams lying entirely inside it. Another should also take beams that cross one of its sides. Each mode needs a counterpart that removes those beams from the current selection instead. Without this, working with many beams means clicking them one at a time.

Right now the code only adds `selectionBox` to `canvas1` or removes it; nothing acts on the area it covers. I want one private routine that takes two flags. `cutted` says whether crossing beams count, and `select` says whether to add or remove. Four small wrappers then name the four modes. This beats four near-identical loops. The box bounds come from the rectangle's `Margin.Left`/`Margin.Top` plus `Width`/`Height`. A beam is inside when both view endpoints (`x1V`, `y1V`, `x2V`, `y2V`) fall within those bounds, edges included. In cutted mode I also accept a beam that cuts either horizontal side (top, bottom) or either vertical side (left, right). That catches beams with one endpoint inside and beams that pass straight through with both ends outside. For each match I set `isSelected`, add it to or remove it from the selection, and call `draw()` once at the end.

I still need to check that `visualBeam` really has the side-intersection helpers and that `addBeamToSelection`/`removeBeamFromSelection` exist with the behaviour I expect. I also need to confirm that the mouse-up handler calls the right wrapper, probably chosen by drag direction. The `SignalAlign` import looks unused, so I drop it. A test should use one beam fully inside, one crossing a side, one passing through, and one outside. In plain mode only the first is selected; in cutted mode the first three are. The deselect variants should clear exactly the same sets.